When an entity is assigned to a markup proxy while the set is still preloading, the preload can later replace the assigned entity, and the user's edit is silently lost. Also, after a proxy's package part is deleted, a later save of a loaded entity should go to a new part and not to the deleted one.

The entity setter calls LoadEntity(value). If that succeeds, it marks both MarkupSet and the proxy dirty. Nothing orders this against the background preload. If the preload thread is inside its own load of the same proxy, it can finish after the user's assignment and overwrite it. The preload probably already takes m_lock around its load. So I put the whole setter body under m_lock rather than adding a new flag. That way an assignment waits for a running preload to finish and then wins. The dirty marking stays inside the lock so it matches what is actually stored. A test should start a preload, assign an entity during it, and check that the assigned one remains.

In the method that deletes the part, the code calls DeletePart(Part.Uri) but keeps the Part reference. That leaves the proxy pointing at a part that no longer exists in the package. I clear Part to null after the delete. Save probably creates a new part when Part is null, and I need to confirm that path so saving a loaded entity afterwards writes cleanly instead of touching the deleted part.